The bag screen (pantalla_bolsa) never reacts when it opens or when keys are pressed. Its header image and image counter are not set on load, and its keyboard shortcuts do nothing. Both the load setup and the shortcuts should work again whenever the form is shown.

In pantalla_bolsa, the KeyDown and Load routines already contain the logic: Load copies the header image from configuracion_bolsa.pc1 into cabecero_bolsa and increments numero_imagen, and KeyDown compares KeyData against exact key combinations. Nothing connects either method to an event, though. They have no Handles clause, and the designer probably doesn't add handlers for them either, so they never run. I'll add Handles MyBase.Load and Handles Me.KeyDown so the methods are wired where they are declared. I could instead call AddHandler in the constructor or the designer file, but a Handles clause is the usual VB style and keeps the wiring next to the method.

One thing still needs a look: whether the designer file already adds these handlers. If it does, the methods would run twice and numero_imagen would go up by two per load. Form-level KeyDown also only fires for keys the focused child doesn't consume unless KeyPreview is on, so I need to check that setting. pantalla_bolsa_2 has the same two unwired handlers, so I'm fixing it the same way. A test should open the form and check that the header image is set and the counter rises by exactly one, then press a shortcut and check that its branch runs.